The CPF and CNPJ lookup endpoints in the Pessoa services controller validate requests against service types whose names no longer line up with the renamed ServiceTipoEnum. The controller needs to validate against the renamed CPF and CNPJ lookup members so it builds and checks the right service for each call.

Today the CPF action calls ValidarRequest with ServiceTipoEnum.CpfServico, and the CNPJ action calls it with ServiceTipoEnum.CnpjServico. Both calls sit inside a try, so a rejected validation comes back as a JSON error result rather than an HTTP error. The enum members are being renamed to ConsultaCpf and ConsultaCnpj, which matches what these endpoints actually do: a lookup. Once the rename lands, the old names no longer resolve here. The simplest fix is to point each call at its renamed member. Adding aliases to the enum would keep two names for one service alive, so I'd rather not.

Nothing else in these actions changes. Symbols are still stripped with RemoveSimbols. A null cnpj still throws inside the try and comes back as an error result. Other callers of the old members probably exist, and I need to find and update them too. If ValidarRequest or any stored configuration maps services by enum name or value, that needs checking as well. A test should confirm each endpoint validates against its own service type and that a rejected request still returns the JSON error.